If I insert a file that snesbrr can't convert, such as a non-WAV or a corrupt WAV, the editor silently inserts whatever sample it converted last, because the stale temp.brr gets read back. It should refuse instead: show an error saying the file couldn't be converted, and leave the chosen slot and the free space as they were.

Right now CreateBRR starts snesbrr with -e, waits for it to exit, and then calls SampleIO.InputSample() to read temp.brr. A failed encode doesn't touch temp.brr, so the reader hands back the previous conversion, and callers go on to insert it as if nothing went wrong. The process's exit code is never looked at. I want to read snesbrr.ExitCode after WaitForExit, dispose the process, and when the code is non-zero show a MessageBox with the caption "Can't convert sample" and the text "snesbrr couldn't convert this file, is it a valid .wav?", then return null. I considered deleting temp.brr before each run and having InputSample fail on a missing file. But the exit code is the converter's own verdict, so checking it is more direct. While I'm here I'll also dispose the process in the play and looped-encode paths, since none of them release it today.

Returning null means both insert handlers that call CreateBRR have to return early on null. Otherwise InsertSample or the FreeSpace length check would fail on it. The looped path isn't guarded the same way, which probably still needs a look. A test should insert a text file renamed .wav into an unused slot and assert three things: the slot still reads "1: Unused", the free space is unchanged, and exactly that one error message appears.